When a model's Save fails before its update or insert branch has assigned the response list, for example while DbLogon.SqlCommand is being obtained, the catch block dereferences null. The real error is then replaced by a NullReferenceException. Save should instead return a response that carries the original exception.

The catch block in Save logs the exception, then calls modelResponse.AddResult("Save", e). The comment there already admits modelResponse can still be null if the failure happens before either branch assigns it. In that case AddResult throws a NullReferenceException from inside the catch. The caller loses the logged cause and gets no response list. The same pattern repeats across many model classes in Zenlavo.Model.Common, under several different variable names, so each Save's catch needs the same fix.

I want to keep the fix local to the catch rather than hoist construction above the try. Each branch builds its list with the matching ModelOperation. An early list would need restructuring across every class and could mask which branch ran. So in the catch, if the variable is null, I create an OperationResponseList, picking Update or Insert from ExistsInDatabase and passing skipValidation and this, then add the result. When a branch already assigned the list, behaviour stays as before. A test should force the SqlCommand lookup to throw and assert that Save returns a non-null list containing the "Save" error with the expected operation.